The test helper that picks a file in the Open dialog sometimes fails after the path is submitted. It seems to act on the dialog a second time while the dialog is closing, and by then it can no longer find an empty box to type into. The path should be entered once per call, so tests that open files pass reliably.

Right now PickFile passes Answer a predicate that matches any form whose Text is "Open". The handler finds the first ComboBox with empty text, puts the path in it, and clicks the "Open" button. Answer probably keeps watching for matching forms. If so, the dialog can match again while it is closing. On that second match the empty ComboBox is gone, and First throws. My fix is a local `picked` flag. The predicate checks the flag before the title, and the handler sets it first thing. Each PickFile call then answers only one Open dialog.

Another option is to make the handler tolerant with FirstOrDefault and skip the click when nothing matches. That hides real failures and could still click twice. The flag fits PickFile's one-file meaning better. Because the flag lives inside each call, the next PickFile starts fresh. A test should open a file through show(), confirm the path arrives, and confirm nothing throws when the dialog closes.